Clearing validation errors breaks when the model's widget is not a content widget, or when a binding's error-association list holds a null entry. Both cases end in a null reference instead of the errors being cleared. Clearing errors should skip these cases quietly rather than throw.

The clearing routine casts model.Widget with `as ContentWidgetBase` and passes the result straight to GetAllBindings, which iterates that widget's Controls. When the widget is some other type, the cast yields null and the iteration probably throws instead of doing nothing. The existing comment even admits other widget types are "not handled". Separately, the loop that applies the "WidgetError" user class walks binding.ErrorAssociationWidget and calls AddUserClass on every entry, so a null slot in that collection throws as well.

I could make GetAllBindings accept null and return an empty list, but that hides the decision inside a helper other callers may depend on. Instead I use a type pattern at the call site, skip non-content widgets, and update the comment to say they have no bindings to clear. For the error widgets, a null-conditional call is enough. Tests should cover three cases: a non-content widget clears without throwing, a content widget still has its bindings passed to RemoveError, and a null error-association entry is skipped.